Date filters like "on or after" and "on or before" drop records from the boundary day itself, because they compare full timestamps strictly. Meanwhile "between (not inclusive)" ranges still include their endpoints. Filters should mean what their labels say, and record queries and exports should agree.

The three SQL builders all turn each filter into a WHERE fragment: the record data-access path, the alternate data-access path, and ExportLogic. Today ExactDateTimeAfter emits "[col] > 'value'" and ExactDateTimeBefore emits "<". A record from later on the boundary day is kept only if its time falls after the filter's time, and an earlier boundary-day record is dropped for "after". The "on or before" case behaves the same way. The non-inclusive range types (DateTimeInterval, IsBetweenNotInclusive, TimespanRange) use BETWEEN, which includes both ends. I'll compare by day with CAST(... AS DATE) and >= or <=, and make the exclusive ranges "> lo AND < hi", repeating the column. The inclusive ExactDateTImeInterval stays on BETWEEN.

The same wording has to go into all three builders. Otherwise exports and record lists disagree. The unit test pins the new ExactDateTimeAfter string. The database tests need an "on or before" case on the boundary day, a time-of-day "on or after" case, and a range "5.5,30" that leaves out R3 at 30. The export helper must accept several filters.